The navmesh link generator makes no jump-up link from a low floor onto a raised step when there is a short gap before the step's wall. The obstacle check blocks these links, so enemies cannot climb steps they should be able to jump. Valid step-up links should be generated.

Today IsPathBlocked in the link generator casts from 0.5 above the start point along the unflattened start-to-end direction and over the full 3D length, so the ray ends 0.5 above the end point. For a jump up a 2 m step, that sloped ray passes through the step's wall or rim and hits obstacleMask, and the link is rejected. The Ennemis check has the same flaw: it lifts the start by 0.5 and aims straight at the end. The jump arc clears the rim, so the test should too. I flatten the direction, use the horizontal distance, and start the ray at the higher of the two y values plus 0.5. A level ray at that height clears both floors and the rim. The second, downward test through a raised midpoint stays in place.

I apply the same fix in both places so they agree. Jump-down links benefit too, since the ray height now follows the higher end, whichever point is the start. For the test, I build a floor that stops 0.5 m short of a 2 m step, bake the navmesh, run GenerateLinks, and assert that some JumpUp link ends at y equal to 2.